The "order not paid" checkout screen names its visual states in its own way (OrderNotPaidAdded, Error), unlike the Default/InProgress/Error states other screens use. The view model's states are being renamed to Default and InProgress, and the fragment needs to follow so the screen still builds and shows the right view.

Right now the fragment builds a VisibilitySwitch over CheckoutOrderNotPaidViewModel.VisualState. It starts on OrderNotPaidAdded, which maps to the added-state view, and maps Error to the error view. The view model's nested enum now uses Default and InProgress in place of those members, so the fragment no longer compiles against it. Other screens, such as the user-cars fragment, also key their switches on Default, InProgress and Error.

I keep the switch and the nested enum and only swap the keys. The initial state becomes Default, paired with addedState, so the comment about starting on the added state with the error view hidden still holds. The error view moves under the InProgress key. I still need to check when the view model sets InProgress, and whether the error view is meant to show in that state, because that decides what the user sees. A test should check two things: the screen opens with only the added-state view visible, and setting the view model to InProgress shows the error view.